In the Manor module, several parameters have vague names that hide what they carry. Examples are the constructor argument `obj` in ManorMap, the `Texture2D obj` in its texture callback, and the `list` and `num` arguments in the manor data handlers. A reader has to trace each call to learn that these are the map entry's root object, a loaded texture, the manor list and a kill count. Give them descriptive names without changing behaviour, so the code reads clearly at a glance.

In ManorMap the constructor takes a GameObject called `obj`. It stores it as `gameObject`, looks up the "name", "pic", "stars", "icon" and "ad" children from it, and, when onClick is given, hooks the icon's UIWidgetContainer click. The click delegate already has its own parameter `o`, so `obj` and `o` sit side by side and are easy to confuse. `setPic` also takes a parameter named `obj`, but that one is a Texture2D assigned to `pic.mainTexture`. Two different types under the same generic name in one class is what makes it hard to read. I'll rename the constructor argument to `mapObj` and the texture argument to `texture`, and update the doc comment that names the parameter so it still matches.

These are purely local renames. `setPic` is private, and callers probably pass arguments by position, but I should still check for any named-argument call sites before settling on this. Field assignments, the null check on `pic`, `MakePixelPerfect` and the click behaviour that reads `pManor` at click time all stay as they are. The data-side class gets the same treatment: `OnInfo(list)` becomes `manors` and `OnSelfKill(num)` becomes `killCount`, and each still forwards the value to DataUpdateWithParam unchanged. Nothing observable changes, so a compile and a quick check that the map entries still render and respond to clicks are enough.